Constructing this wrapper with a null control throws a NullReferenceException, even though the constructor already seems meant to accept null, since it stores a zero handle in that case. Passing null should build a usable object with no control attached, rather than crashing.

Right now the constructor assigns argControl to ctrl, then sets handle to IntPtr.Zero when ctrl is null and otherwise reads ctrl.Handle, which forces the native window to be created. So null is clearly anticipated there. It then hooks GotFocus and SizeChanged directly on argControl with no check, so a null control throws at that point. The null handling on the line above is wasted.

I'll put both event subscriptions inside a single null check on argControl. A null control then gives an object with ctrl null, handle zero and no handlers attached. A non-null control keeps the same order as before: the handle is read first, then both events are wired. Making the constructor throw up front would be the other way to go, but the zero-handle branch shows that null is supposed to be allowed. Other members that use ctrl still need a look for null safety. A test should construct the wrapper with null and expect no exception and a zero Handle. It should also check that with a real control, GotFocus and SizeChanged still reach the handlers.